Several test classes each hard-code the same pair of HKCU registry deletions in their Dispose cleanup. If the key paths change, every copy has to be edited and one is easy to miss, which leaves stale state behind between tests. The cleanup should be written once and shared by all of them.

DialogTests.Dispose disposes the form, deletes the temp folder, and then calls Registry.CurrentUser.DeleteSubKeyTree twice, once for "Software\CKIT\" & PROGRAM_ID and once for "Software\BTINFOX\" & PROGRAM_ID, with throwOnMissing False. MenuTests has the identical pair. LoadTests keeps a private StateKey constant for the first path. These are the keys ConnectToSW and the licence check write, so every fixture that touches them has to clear both, and right now each keeps its own copy.

I'll put the two deletions in one shared Friend module, LicenceKeys, with a Remove method. StateKey moves there as a public constant so LoadTests can still use it. Each Dispose then calls LicenceKeys.Remove(). The DialogTests and MenuTests files no longer need Imports Microsoft.Win32. LoadTests probably still uses Registry directly elsewhere, so its import needs a check. Passing False keeps cleanup quiet when a test never created a key. No new test is needed; the existing suites should still leave HKCU clean.